In the member-path helper in the extensions code, the loop variable that holds the expression still being walked is named `tuple`, though it holds an expression, not a tuple. Readers are misled about what the loop steps through. It should be named for what it holds, with no change in behaviour.

The method walks a member-access expression from the outer member inward. On each pass it calls GetNameAndRestExpr on the current node, which returns a tuple. It keeps the first type it meets in memberType, moves on to Item3, and at the end reverses the collected names. For example, x => x.Address.City becomes "Address.City". The trouble is that the local holding the current node is called `tuple`. The real tuple is `nameAndRest`, so anyone reading `tuple = nameAndRest.Item3` has to stop and work out which is which. I'll rename it to `expression`. It is seeded from `expr`, tested in the while condition, passed to GetNameAndRestExpr and reassigned from Item3. I could also deconstruct the tuple or rename `expr`, but that goes beyond a name fix.

Behaviour stays exactly the same, including the null-return branch and the memberType ?? logic. This is the same kind of clarity rename I'm making in other helpers, such as waitStart and unmaskedLength. Existing tests on the produced path and member type are enough. If none exist, a test asserting "Address.City" and City's type would pin it down.